The test suite carries duplicate helpers and overlapping coverage. The mission tests press the car buttons through their own tap helper, which never checks that the button is actually on screen. IKExample's startup is tested separately, with a hand-built bandit prefab, even though the mission enemy test already spawns its enemy through IKExample in the real city scene. The suite should check IKExample's startup once, in the mission tests. Button presses there should fail clearly when the button isn't visible.

Today GetIn and GetOut call Tap, which fires OnPointerClick on the button with an empty PointerEventData. It asserts nothing. If getInCar or getOutCar were hidden, the tests would still "press" it and report a confusing failure later. The vehicle tests already have a Click that asserts the button is activeInHierarchy first. That helper is probably becoming a shared one on the common test base. So I drop Tap and call Click from GetIn and GetOut. This also checks that the get-in button shows 2.5 units from the car after 0.1 s, and that the get-out button is up after 1.6 s. If either timing turns out to be too tight, the test will now say so directly.

For IKExample, the world tests assemble a Bandit prefab piece by piece: agent, collider, rigidbody, StatesManager, AIManager and so on. That duplicates what the mission scene already provides. AMissionEnemySeesThePlayerAndShoots already finds the single MissionEnemy that IKExample spawned. It is the natural place for the three startup checks, so I move them there and delete the world test rather than keep both.

The first check is that the enemy's x and z equal the IK object's. I leave y alone, since the ground may shift it. The second is that navAgent is disabled, because InitMission runs without an agent. The third is that the player's deathEvent invocation list has a delegate whose target is this AIManager. These go right after the enemy is found and before the wall is destroyed, so they describe the state at spawn. The comment now names jobs 19 and 29, and the world tests' header should point here.